The method that follows the first edge and builds a language-tagged text element stores it in a local variable named `cameo`. The name says nothing about what the variable holds, which makes the code harder to read. It should be given a name that says it is an `OwlElement`, with no change in behaviour.

Right now the method calls `FollowFirstEdge(node, edgeUri)`. When that returns a node, it creates an `OwlElement`, sets its `Language` from `outNode.LangID` and its `Text` from `Utils.RemoveLanguageTag(outNode.ID, outNode.LangID)`, and returns it. The local is called `cameo`. Why it has that name is unclear, and it misleads anyone reading the method. I'm renaming it to `owlElement` so the name matches the type and the role. Nearby code is getting the same treatment: elsewhere `node2` is becoming `memberNode`.

This is a rename of a local variable only. Its scope ends at the return inside the `if` block, so no callers or other members need to change. The comment about stripping the "@lang" suffix stays accurate as written. The null branch and the order of property assignments stay exactly as they are. A test could check that a literal like "Cat@en" with LangID "en" still yields Text "Cat" and Language "en", but existing coverage should already be enough, since behaviour does not change.